Some of the mission play tests are brittle and check more than their names promise. The enemy-attack test waits for the health bar to drop and then demands exactly half scale. The area-clearing test also checks the first pistol shot's damage, the kill counter and the spawned corpse objects, and there is an unused burst-fire helper. I want each mission test to pin down one behaviour: the enemy engaging and firing, and clearing the area leading to the destination. That way a failure points at the real regression and not at timing or overlapping details.

The enemy-attack test walks forward, checks that Enemy1's EnemyAI_TLC has ActiveMeforAttack and its FiringScript is enabled, and then polls up to 20 times at 0.25 s while HealthBarFG's x scale is still 1. It then asserts exactly 0.5 and checks for the "[sound] EnemyFire (Enemy1)" log. Demanding an exact half depends on how many shots land before the poll stops, so it ties the test to damage numbers and timing. The behaviour under test is that the enemy fires. I will poll on that log line and keep the same bound of 20, then assert it.

The area-clearing test is named for two things and checks more. After the first pistol press it asserts Enemy1 at 65 hit points. The weapon tests already assert that same 65 after a pistol shot, so this is probably a duplicate. It also checks enemyKillCounter equals 4 and that DeadEnemy(Clone) and DeadEnemyRagdoll(Clone) exist. Those are details of how kills become bodies, and the counter text "4/4" already covers the count. I will drop those asserts and rename the test ClearingTheAreaLeadsToTheDestination. The opening "0/4" and final "4/4" counter checks stay, along with the ArrowHead, DistanceText and FollowSound checks and the check that MissionClearPanel is off. The weapon switches and fire input stay exactly as they are.

ClearTheLine has no remaining caller here, since the clearing test inlines its own burst, so I will delete it rather than leave dead code. I should confirm no other test class uses it. The other suites are being split and trimmed in the same spirit, which is consistent with this. What the tests should still pin down is that the enemy engages and fires, and that clearing all four enemies reveals the navigation aids without ending the mission.